Our data-access classes are hard to read because every method names its clsUtilities helper `_dr`. In the kitty fetch method, that helper sits next to a `DataRow dr`, a second row called `dr_`, a table `dtLocData_`, and objects `Items` and `Items_`. Reading the nested header/member loop means tracking which "dr" is a row and which is the database helper. I want these locals named for what they hold, and the naming consistent across the DAL classes, so the code is easier to review and maintain. Behaviour, stored procedures and parameters must stay exactly as they are.

Every method in these DAL classes follows the same pattern. It creates a clsUtilities instance, gets a connection from getSqlConnect, and calls getRecords_DT or RunNonQuery with a stored procedure name. In the finally block it closes and disposes the connection and calls CloseSqlConnection on the same helper. The helper is named `_dr` in every case. That name reads like a data row, and most of these methods never touch a row.

The confusion is worst in the method that loads kitty headers and their members. It loops `foreach (DataRow dr in dtLocData.Rows)` and builds an `Items` object. For each header it calls `_dr.getRecords_DT("sp_FatchKittyMainDT", ...)` into `dtLocData_`, then loops `dr_` over that to build `Items_`. So `dr`, `_dr` and `dr_` all appear within a few lines. One is the header row, one is the database helper and one is the member row. A reviewer checking that the detail fetch is keyed by the header row's own ID, and not by obj.ID, has to untangle the names first. The same goes for checking that members end up on the right header's KittyMain list.

I'll rename by role. The helper gets the same new name in every method and in the sibling classes: KittyMaster, Passbook, DailyBalance and the customer payment fetches. That way the pattern reads the same wherever someone opens it. In the fetch method, the member table, member row, header object and member object each get a name that says "kitty" or "member". I'm keeping `dr` for the header row. It is the one use that really is a DataRow, and leaving it avoids touching the `dr["ID"]` reads that drive the detail lookup.

I considered wider cleanups the code invites. One is making the helper a class field. Another is wrapping the connection in using blocks. A third is giving `dtLocData` a more specific name everywhere. The first two change object lifetime, or how and when CloseSqlConnection runs relative to Dispose. That is a behavioural change, and I don't want it mixed into a naming pass. I'm also leaving comments, stored procedure names, parameter names and their odd spellings ("Fatch") alone. Those names belong to the database side, and renaming them would break calls.

The edge cases are mechanical. The new helper name must not collide with any existing local or field in these classes. The KittyMaster class uses a `paramList` that is not declared locally in the methods touched, so I'll check that nothing there shares the chosen name. Every `_dr.` call has to be renamed, including the RunNonQuery calls inside the transaction in the save method and the CloseSqlConnection calls in each finally block. A missed one simply won't compile, which is a useful safety net. Renaming the member-row loop variable must carry through to all five column reads: PartyID, Party, Value, Code and IsPayment. It must also carry through to the Add onto the header object's KittyMain list, so members still attach to the right kitty.

No behaviour should change, so the main check is that the solution builds and existing callers work unchanged. If there is any test coverage for the kitty fetch, it should pin down three things. Each header's KittyMain holds only the members returned for that header's ID. A header with no member rows comes back with an empty list rather than null. NULL columns come back as empty strings. For the save path, a test should confirm the delete and the inserts still share one transaction. Those are the places where a mis-aimed rename could quietly compile yet change meaning.